The email-building code in the controllers uses cryptic local names like outpt, outp, df and doc for the selected template elements and the CDATA nodes, so the method is hard to follow. Give these locals clear, consistent names across the controllers without changing behaviour.

In this method I load the email templates config into an XDocument. I select the NewFBOWelcomeEmailJoiningThroughApp elements into outpt. I walk every XCData node from outp and replace placeholders such as @FBOSpouseId. Then I loop over outpt to read the description into EmailTextBody. Two names that differ by one letter, for two unrelated sequences, invite mix-ups. The ContactInfoMail code in another controller has the same problem with df, and with doc, which there holds CDATA nodes rather than a document. I'll use templateData and cdataNodes in both places so the same pattern reads the same way.

This is a pure rename. I won't restructure the queries or merge the loops, because that could change the order of evaluation. The LINQ queries are lazy: the CDATA replacements run before the template loop reads description, and that has to stay as it is. The variable doc in this method still means the loaded document, so nothing else needs changing. A test that the generated welcome and contact emails come out byte-for-byte the same as before should be enough.